The delay plugin's connection code has small readability problems. Some casts are wrapped in parentheses they do not need. A loop counter is declared ahead of its loop and then assigned again in the loop header. A temporary variable exists only to pass the first resolved address along. These make the code harder to read. The cleanup should leave behaviour exactly the same.

When the timeout and server type are read, the code wraps `(string)ht_Systems["TimeOut"]` and `(string)ht_Systems["CurServer"]` in an extra pair of parentheses before passing them to `Tools.StrToInt`. Those parentheses are redundant, so I drop them. In the loop over random candidates in `NumList`, `position` is declared and set to 0 and then set to 0 again in the `for` header. I'll move the declaration into the header, which also limits it to the loop. First I need to check that `position` is not read after the loop. In the connect path, `add` holds `ipAddresses[0]` only so it can be passed to the `IPEndPoint` constructor, so I'll pass the element directly.

The extra-parentheses cleanup also touches a cast to `DisplayTypes` in the report plugin, so it has the same cast style elsewhere. These are pure refactors. An empty `ipAddresses` array still throws when index 0 is read, still before `hostEP` is assigned, and still inside the same try block. Existing tests on parsing the timeout and server type, on trying candidates, and on connecting should pass without change. There is no new behaviour to pin down.